The shared Consts enums in RenveRix.common now use PascalCase member names, so `Consts.ReturnCode.Success` replaces the old all-caps `SUCCESS`. The CRM handler getters in SolreTo.classes.crm still set `rc` to the old name and no longer compile. They need to follow the new naming so the CRM code builds again.

GetCRMLinkHandler, GetCRMDetachHandler and GetCRMUtilsHandler each clear errMsg and set rc to Consts.ReturnCode.SUCCESS before calling IsLogin. The ReturnCode enum's members have been renamed across the shared Consts, and code elsewhere now uses ReturnCode.Success. So the old member no longer exists and these three places break. The fix is to reset rc to ReturnCode.Success, the same value under its new name. I am not adding a compatibility alias to the enum. Other callers are switching to the new names, and an alias would keep both spellings around.

The meaning stays the same. rc starts as Success and is overwritten only when IsLogin or the CRM reports a failure. I still need to look at the rest of this file and the other crm classes for leftover SUCCESS or other all-caps ReturnCode members. The check is that the project compiles, and that a successful login still returns a handler with rc equal to Success.